Report queries in the phone interface get their database connection helper from InstanceHolder1363.GetDbHelper, while the rest of the data layer is moving to a single connection manager. The wanted outcome is for these report methods, and the matching calls across the phone and web data layers, to get their helper from that shared manager, so connection lookup is consistent and easier to maintain.

Two report methods in this class build their SQL by concatenating a fragment array and formatting it with model values. One of them also uses iFlag and BTypeIDS, and the other uses strDate1. Each then calls SingletonHolder022.ExecuteDataSet with a helper from InstanceHolder1363.GetDbHelper, keyed on a database name read from the model through Marker044 or StaticHolder023. The SQL building and the table index read from the result are fine. Only where the helper comes from needs to change. I'll call DBUtility.DBManager.SQLDBManger.getDbHelper directly, with the same argument, and use the full namespace so I don't have to add a using directive.

I'm not wrapping or redirecting InstanceHolder1363 inside itself, because the same direct swap is being made at every call site across the PhoneInterface and WEBEditionName files, including the QueryScalar, GetSingleString and Fill callers. Doing it the same way keeps the code uniform. I still need to check that getDbHelper resolves the same connection for the same database name, and whether anything else still calls InstanceHolder1363. A test should run one of these reports against a known database name and check that it reaches the same database and returns the same table as before.